The loops in TimingEngine that walk a recording's page timings and markers declare their loop variables as nullable (PageTiming?, TimeMarker?). The members are then read without any null check. This hides the real intent and may draw nullable-reference warnings where those members are dereferenced. I want these loop variables to say plainly that the collections hold non-null items. Lookup behaviour should stay exactly as it is, and the nullable analysis should reflect the actual contract of Recording.PageTimings and Recording.Markers.

Several loops in TimingEngine have a nullable loop variable. One is in the page lookup that tracks latestSplit from negative infinity. Another is in the split-adjusting loop that compares pt.PageOffset and pt.TimeMs. The others are in CurrentMarker, NextMarker and MarkerAfter. Each body reads members such as TimeMs, PageOffset or Id straight away with no null guard. So the code already behaves as if the items are never null, and the `?` only muddies that. The real nullable results, the TimeMarker? best and after accumulators that start as null, are separate, and I leave them nullable.

I considered adding null checks or a `!` inside each loop. I reject that. It would suggest that null entries are a real case, and nothing in these loops handles one. The simpler fix is to type each loop variable as non-null PageTiming or TimeMarker. That needs a look at how Recording declares PageTimings and Markers. If their element types are nullable, the declarations belong there too, and any code that builds these lists may need checking. That is probably part of the same change in other files.

Runtime behaviour does not change, because foreach typing here only affects the compiler's analysis. The existing comparisons stay as they are: `<=` and `>=` in CurrentMarker, so the later of equal-time markers wins, and `>`/`<` in NextMarker. A test should confirm that CurrentMarker, NextMarker and MarkerAfter return the same markers as before, including the equal-time tie and MarkerAfter skipping the marker itself by reference or id. The build should also produce no new nullable warnings.